A status-bar popup pane should fill its menu from its provider when the menu opens and keep its tooltip closed until the menu closes. The open and close handling should live with the pane templates, beside their shared right-click handling, so every pane template behaves the same.

The bar's code-behind currently holds PART_Popup_Opened and PART_Popup_Closed. The open handler reads the sender's DataContext as a PopupPane and returns early when it is null. Otherwise it sets IsPopupOpened and calls OnPopupOpened. The close handler clears IsPopupOpened when the pane is present. These handlers concern the popup inside a pane template, not the bar itself. The class behind the pane templates already holds the right-click handler that both templates share. So I am moving both handlers there unchanged, with the null check and the close-without-open case kept.

I prefer moving them to having the templates route events back through the bar. A handler named in markup is probably resolved against the class behind that markup, so the handlers should live in the same class as the templates. I still need to check where Opened and Closed are wired in XAML and confirm that this class has no other callers. A test should show that opening a pane's menu sets IsPopupOpened and loads its items, and that closing the menu clears the flag.